The game's central singleton is reached under different names in different scripts: the race script and the player car use `X.i`, while the garage uses `SlotCarGame.instance`. These cannot both point at the one controller object the scene holds, so the scripts do not build together and the garage-to-race flow cannot run. I want every script to reach shared state through one consistently named controller: location, car, mode, sound, pause, tilt settings, music and scene switching. Nothing the player sees should change. This matters because the scene is now assembled around that single controller.

The race script reads almost all of its shared state through `X.i`. That covers `gameLocation` for border colours, particles, segment themes, music and biome rules. It also covers `carSelected` for the player prefab and the engine sound tier, and `gameMode` for the timed mode and the oncoming-traffic lane logic. The same path gives it `sounds`, `gamePaused`, `acc`, `steering`, `accCalibarationVal` and `blockedInput`, plus `fabricPrefab`, `PlayMusic`, `StartGarage` and `StartGame`. The garage reaches what is plainly the same object through `SlotCarGame.instance`: `carSelected`, `prefabCars`, `playerCars`, `carPrice`, the best scores, coins and `PlayMusic(0)`. Two class names and two accessor names for one singleton cannot resolve against a single component, and that is the root of the breakage.

The scene builder now creates one component, `GameController`, on the "Common" object. It fills in `loadingCamera`, `fabricPrefab`, the price tables, `musicClips`, `prefabCars`, `garage` and `game`. So I am settling on `GameController.i` everywhere. I considered keeping `X` as a thin forwarding class or adding an alias property so the race script could stay as it is. But that leaves a name whose meaning is unclear and two ways into the same state, and the next reader would have to work out that they are identical. A straight rename of every access is mechanical and leaves no second path.

This must be a pure rename, with no change to any condition or value. Mode 3 still sets `timeLeft = 61` and `opositLine = 0`. Music still plays track `gameLocation + 1`. The engine event is still picked by `carSelected <= 3`, then `<= 6`, then the remaining case. RPM still maps 700 to 6000 linearly against `maxSpeed`. Tilt is still `(Input.acceleration.x + accCalibarationVal) * 2 * (1 + steering)` clamped to ±0.5. Calibration still writes `-acc/count` back to the controller and toggles `blockedInput` around the sampling. The mode 2 debug log still prints the mode value, only through the new accessor. I need to be careful not to touch the location branches in `GenerateBiomeIfNeeded` and the biome list builder beyond the receiver name, since their numbers encode per-location terrain rules.

The same rename has to reach the other consumers. `PlayerCarLow` reads upgrades, rim colour via `garageScript.carSelected`, `sounds`, `gameScript.carHit1` and the mode 3 time check through `X.i`. `Garage` uses `SlotCarGame.instance` throughout its car loading, pricing, rims and coin display. Any other script that still names `X` or `SlotCarGame` needs a search and the same treatment. The controller class itself must expose `i` and every member these scripts touch under exactly the current names, misspellings like `accCalibarationVal` included. Otherwise the rename just moves the compile errors.

One ordering concern is when `i` gets assigned. `Garage.Awake` reads `GameController.i.carSelected` right away. The builder activates "Common" only after all fields are filled, so the controller probably sets `i` in its own `Awake` before the garage wakes. That is worth confirming rather than assuming.

A test should build the scene and check that the controller is the singleton and the garage comes up on the stored car with music track 0. It should then start a race in each location and mode and check the border colour index, the theme segment, the music track and the engine tier for cars at 3, 4, 6 and 7. It should also confirm that mode 3 begins with 61 seconds and that a calibration run leaves input unblocked afterwards.